Two tests in GameMainTests prove less than they seem to. The stage-select test runs the clicks on locked stage C and unlocked stage B as one batch and checks only the combined output. The exit-dialog test never checks that Escape opened the dialog. Either test passes even if locked stages load or Escape does nothing. Each step should be checked on its own.

In the stage test, host.Do runs "click C", "wait 0.2", "click B", "wait 0.2" as one batch and checks that the output contains "LoadLevelAsync GamePlay". If clicking locked stage C also started a load, the test would still pass, because B's load covers it. I am splitting it into two calls. The first, with C alone, must not contain "LoadLevelAsync" at all. The second, with B, must contain "LoadLevelAsync GamePlay". Splitting the calls also means each batch's printed output is judged on its own.

The exit test has the same gap. It presses Escape, clicks ExitNo and then shows, and asserts only that ExitRoot is null. That is also true if Escape never opened the dialog. So I first show after Escape and assert ExitRoot is present, then click ExitNo and assert it is gone. The later ExitYes path, the "[app] Quit" check and the wait on Server.LastQuit stay as they are. The helper now also rejects any "[error]" line in each batch, so the finer steps are checked for errors as well.